The WMI query in this code creates a ManagementObjectSearcher and the collection returned by its Get(), but never releases either. Those objects wrap COM resources that linger until finalization. They should be disposed promptly once the loop finishes, including when an exception ends it early.

Right now the method builds a ManagementScope on root\CIMV2, constructs a ManagementObjectSearcher with wmiQuery, calls Get() into moc, and loops over each ManagementObject. Nothing disposes the searcher or the collection. Both are IDisposable and hold underlying COM/WMI handles. If this code runs repeatedly, those handles build up until the garbage collector finalizes them. Wrapping both in stacked using statements ties their lifetime to the foreach. They are released when the loop ends or when something thrown escapes it, which is better than adding explicit Dispose calls that an exception could skip.

The loop body, with its try, stays as it is. The stacked usings with no braces apply directly to the foreach, so scoping is unchanged. The ManagementScope is not IDisposable and needs no change. Each enumerated ManagementObject is also disposable, and it probably deserves a separate look. A test should confirm the loop still yields the same items and that nothing fails after disposal.